This Revit add-in code has explicit casts that do nothing. They convert a value to a type it already has, or to a base type the call would accept anyway. Examples are casts on dictionary index keys, upcasts of a LogicalAndFilter to ElementLogicalFilter before calling GetFilters, and upcasts of a new category filter to ElementFilter. These casts make already dense code harder to read and they trigger redundant-cast analyzer warnings. The casts should be removed with no change to behaviour.

The present code indexes dicPolDia[SssnativTp01] with (int)iOkG and (int)nCodM. I am assuming both variables are already int, so the casts do nothing. I still need to check their declarations first. If either one were a long or a double, removing the cast would fail to compile or would select a different indexer. In the filter-walking blocks, dlkfx8 and SSdoFiltff come from an `as LogicalAndFilter` and are checked for null before use. Upcasting them to ElementLogicalFilter just to call GetFilters is pointless, because LogicalAndFilter derives from ElementLogicalFilter and inherits that method.

I am removing the casts rather than adding suppression attributes or changing analyzer severity. The casts carry no meaning, and suppressing the warnings would keep the noise in the code. I am not rewriting the surrounding logic, including the veriHN and jukcvse conditions. A pure cleanup should not change control flow. Removing the upcast cannot change which GetFilters runs, because the method is inherited and not overridden. The index casts only matter if the declared type of iOkG or nCodM differs from int, so I need to confirm that. In the same spirit, the (ElementFilter) cast on new ElementCategoryFilter(...) passed to elementFilterList.Add elsewhere can go too, since the element converts implicitly.

Other redundant casts in the project probably need the same treatment and should be found with the analyzer, not by eye. No new tests are really needed. The build should compile cleanly, and the existing behaviour around diameter lookup and parameter-filter extraction from LogicalAndFilter should stay the same. A quick regression check is to confirm that the filters found in a view's LogicalAndFilter are still enumerated in the same order.